The selection fill type for ESTW elements is referred to by different names in different controls: hatch/solidColor in one, HatchBrush/SolidBrush in another, SCHRAFFUR/VOLLFLAECHE and Karomuster/Einfarbig elsewhere. Readers cannot easily tell that these all mean the same two choices, and the mix of English and German makes searching and reviewing painful. Please settle on one English, PascalCase name for each of the two fill types and use it everywhere. Painting, right-click selection and the designer default must behave exactly as they do now.

In this control the selection fill is checked in several places. The OB marker polygon uses a 50 percent HatchBrush of SelectStateColor over BackColor only when the brush is the hatch value and ShowSelectState is true. Otherwise it falls through to the grey solid fill. Two track-colour blocks set strangFarbe to black when a solid selection is shown and the element is used by neither a complete nor an arranged route. Four triangle-drawing blocks switch color2 from white to black on a solid selection. The SelectStateBrush property declares hatch as its DefaultValue. Both right-click handlers set the brush to hatch before turning ShowSelectState on, so the first paint is already hatched.

The enum values are spelled hatch and solidColor here. Sibling controls use HatchBrush/SolidBrush, SCHRAFFUR/VOLLFLAECHE and Karomuster/Einfarbig for what is clearly the same pair: each uses one value for a Percent50 hatch and the other for the "paint things black" case. That inconsistency is the whole problem. Nothing about the rendering is wrong. I settle on Hatch and Solid as the single spelling. They describe the look, match the existing property description "default = Hatch", and fit .NET naming. In this file every reference becomes Hatch or Solid, and the logic around them stays untouched.

I considered leaving the old names in place as aliases with the same numeric values, so that each control could keep its spelling. That keeps the confusion alive, though, and IntelliSense would offer six or more members for two states. Renaming outright forces every use to the same spelling, and the compiler finds any reference I miss. One sibling control compares via (int) casts. That still works after the rename, but it is no longer needed and could be simplified later. I leave it as is to keep this change a pure rename.

The rename touches the enum definition and every control that paints or sets the selection brush, including the others that change together with this one and probably more that need a look. The DefaultValue attribute is evaluated at compile time, so it must use the new name, and it does here. The property is marked DesignerSerializationVisibility.Hidden, so designer-generated code probably does not hold these member names. I still need to check for any place that persists or parses the brush by name, such as settings files, Enum.Parse, or ToString output in configuration. Old spellings stored there would stop resolving, while numeric storage would be unaffected as long as the underlying values stay the same.

The edge cases are the conditions around the enum, and they must be preserved exactly. Hatch applies only while ShowSelectState is true. A marker without a real selection still gets the grey fill regardless of brush. Solid turns the track black only when neither UsedByCompleteRailway nor UsedByArrangeRailway is set. The triangle colour does not check the route flags at all, and that asymmetry has to stay. The order in the right-click handlers, brush first and then ShowSelectState, must remain as it is.

A test should pin down the behaviour rather than the names. With the brush set to Hatch and a selection shown, the marker uses the hatch fill. With Solid and a selection shown on an element outside any route, the track colour is black. With Solid but the element in a route, the track colour is not forced to black. A right-click leaves the brush at Hatch with ShowSelectState true. It is also worth asserting that the property's DefaultValue is Hatch, and that the enum has exactly the two members so that stale aliases cannot creep back in.